When a project file's folder path happens to contain the file extension text (e.g. a folder named "x.mcxb"), the diff backup file gets written to a wrong, mangled path. Backups should always sit next to the file with only the extension swapped. Modal dialogs should also release their resources after closing.

Right now the backup name is built with CurrentFile.FullName.Replace(CurrentFile.Extension, ".mcxlib_bk") or the ".mcxb_bk" variant, depending on Program.GlobalConfig.ProjectType. String.Replace swaps every occurrence of the extension, not just the trailing one. So a directory or file name that contains the same text earlier in the path gets rewritten too. File.Copy then targets a path that may not exist or is not where the diff view looks. Path.ChangeExtension touches only the final extension, which is exactly what I want. It also handles a file with no extension, where Replace with an empty Extension would probably misbehave. A test should use a path whose folder name contains ".mcxb" and check that the backup lands beside the file with only its suffix changed.

Separately, frmLibrariesLog is shown with ShowDialog. A form shown modally is not disposed when it closes, so I dispose it right after the dialog returns. The same applies elsewhere: frmLogForm and the About form get disposed too. For the log form, the dialog result is read before the form is disposed, so it stays valid.